The Attendance Report does not work for an admin: the step that gathers the admin's salesmen into a temporary table of user codes, which the later query joins against, does not leave that table behind for the rest of the work on the connection. The later steps then fail or find nothing, so the admin cannot see attendance for their salesmen. The report should load that list once per request and keep it available to the report query and the cleanup on the same connection. This affects both places in the page that build the list.

Right now the code builds one string: it drops #UserIdsAttendaceReport if it exists, creates it with a single varchar(15) UserCode column, and then runs "Insert into #UserIdsAttendaceReport exec prGetUserChildrenOnly ?". It sends all of that as one OdbcCommand with the login id bound as a parameter. The trouble is that a batch carrying a parameter is run by the driver through sp_executesql, and a # table created inside that call is scoped to it. It is dropped when the call returns. So the insert succeeds, but by the time the SELECT that joins the table runs on the same conn, the table no longer exists. The existing comment already says the insert, the join and the DROP must share a connection; staying on one connection is necessary but not sufficient.

The fix I want is to run the DROP/CREATE text on its own as a plain ExecuteNonQuery on conn. It has no parameters, so it runs directly in the connection's session, and the table lives until the connection closes or the table is explicitly dropped. After that, the parameterised insert runs alone. Inserting into a # table from within sp_executesql is fine, because the table already exists in the outer scope. I would rather not inline strLoginId into the string to avoid the parameter, because that would give up the parameter binding. Keeping the leading IF OBJECT_ID check means a reused connection that still has the table does not break the create.

The same pattern appears again further down the file, and it needs the identical split. I'll update the comment to explain why creation is a separate batch. A test should pin down that an admin's report actually returns rows for a salesman under them who has orders on given days. The fixtures probably also need the salesman marked active in the mobile app, so the list procedure returns him.